The autocomplete suggestion panel appears in the wrong place whenever the textbox sits inside a container such as a panel or group box rather than directly on the form. The panel should open directly beneath the textbox, wherever the textbox is nested. Also, reading the parent form must not crash when the textbox has no parent yet.

The suggestion panel is added to the parent form's Controls so it can draw over sibling controls. Its Location is set to the textbox's Location plus Height. Location is relative to the textbox's immediate Parent, though. When that parent is a nested container, the offset is wrong on the form, and the panel lands up and to the left of the box. I'll convert coordinates instead: Parent.PointToScreen(Location) gives a screen point, and ParentForm.PointToClient brings it back into form space. Then I add Height as before. This handles any nesting depth without walking the parent chain by hand.

ParentForm currently calls Parent.FindForm() without checking for null. A textbox not yet parented would throw, so it should return null in that case. The positioning code still dereferences Parent and ParentForm, which is probably fine because the panel is only shown for a sited control, but that path is worth checking. A test should put the textbox inside a GroupBox with a nonzero offset and assert that the panel's top-left equals the textbox's bottom-left in form coordinates. It should also check that ParentForm returns null for an unparented textbox.